Several things in the plugin's request and response conversion are wrong. Outside production, cancelling an invoice right after a lot query fails because the saved access key cannot be found, and long invoice numbers have the same problem. Error replies lose the municipality's code or the default texts. A service without a taker crashes the withholding check. PIS, COFINS, INSS, IR, CSLL, other withholdings, ISS, rate, discounts and the withholding-responsible field are never copied to the outgoing service values. Cancellation should work in every environment, error replies should be complete, and the service values sent should be the ones given.

The lot query and the NFS-e query both save the access key to "controle\<cnpj>.<number>", and cancellation reads it back from that file. In the lot query the file name uses numeroNfse exactly as the municipality returns it. But when envio.Ambiente is not "p", the number handed to the host is that text without its first character. The host then cancels with that shorter number, and no file has that name. On top of this, cancellation trims any number whose trimmed length is over 11 characters: it parses the text after the first four characters as a long. Neither place that writes the file trims this way. So in the non-production case, and for long numbers in any environment, the names never match.

I will build the number for the file name in the same way in both places. In the lot query I first drop the first character when the environment is not "p". In both the lot query and the NFS-e query, I then apply the same rule: if the trimmed length is over 11, parse the text after the first four characters as a long. The NFS-e query already decides comp through CarregaParamNumeroNotaPrefeitura and retornaNumeroNfse, so I only trim comp. I could change cancellation to accept the untrimmed name instead, but cancellation is where the number comes in from the host. Making the writers agree with it is the smaller change and keeps one rule. The rule has to match ConverteCancelarNfseEnvio exactly, so I will check it again. long.Parse will throw on a long number that is not numeric. In the lot query that falls inside the existing try, which only logs. In the NFS-e query I still need to check what surrounds it.

The error reply has two bugs. When strMsgSolucao is empty, the code overwrites strErro with the message, when it means to fill strMsgSolucao. The XML is also built from resp2, resp3 and resp4 directly, so the "E99" code and the default message are never used. Those lists may even be empty. I will assign the missing strMsgSolucao and build the XML from the three strings.

In the withholding check, the condition starts at infOrig.Tomador.IdentificacaoTomador. A service with no Tomador at all throws before any other test runs. The comment already says a missing taker counts as an individual, so I add a null check on Tomador first.

In the values copy, everything after ValorDeducoes copies valorDest onto itself. PIS, COFINS, INSS, IR, CSLL, OutrasRetencoes, ISS, Aliquota and both discounts, with their Specified flags, reach the municipality unset. Each of them should read from valorOrig. ResponsavelRetencao has the same self-copy. I will take its value from servicoOrig and always mark it specified. That assumes the source always carries a meaningful value, which I will keep in mind for services that are not withheld.

The tests should run the full cycle of send, lot query and cancel in both "p" and "h". The lot query must still show the number to the host as 1, and the cancel reply must echo H1 outside production, which proves the key file was found. The existing certificate variants stay. The withholding test already checks PIS, COFINS and CSLL values and rates on the built request. I would also like a case with no taker and one with an error reply that has no solution text.